The client test file does not build cleanly as it is. Xunit is never imported, and one test stubs the active-alarms endpoint with a raw string literal that runs across several lines. The test file should compile and run without depending on how the project sets up its global usings. The alarm fixture should stay one self-contained JSON payload, with the same three alarms and the same field values.

The test class ClientTests uses xUnit, but the file only imports System.Net, System.Text, Microsoft.AspNetCore.Components and Microsoft.JSInterop. Right now the attributes probably resolve only through a global using somewhere else, which is fragile, so I'm adding an explicit using Xunit at the top. I could add a project-wide global using instead, but that means touching another file, and an explicit import keeps this file self-describing. The active-alarms stub passed to server.Json is a triple-quoted raw literal split across lines. The likely problem is how the closing delimiter and the indentation interact with that layout, or how the stub server compares or serves the body.

I'll put the payload on a single line. The data stays identical: ruleIds 1, 2 and 3 with priorities Low, Critical and High, states Unacked, Acked and Unacked, and the same raisedAt timestamps. The other stubs (projects/active, health, alarms/summary, devices/usage) are already single-line and don't change. The test itself should still count shell.Changed events and assert on the alarm ordering and summary the same way as before. The one thing to check is that every JSON property and value survives the reflow exactly, so the sorting by priority and raisedAt that the test probably checks still gets the same input.